The tax declaration form opens the source document behind a row by switching on its table type. That switch still uses the old TableType member names, such as Cash, DocumentIssued, DocumentReceived, Mixed and ObligationAdvance. The enum now uses the Finance-prefixed names that the other document-opening screens have moved to, so this form no longer builds. Some of the dialog handler class names are also ambiguous here. The form should compile again and open the same cash, receivable, payable, mixed and liability dialogs for the same table type ids as before.

The handler first checks Enum.IsDefined on tableTypeId, then casts the id to TableType and switches on it. Each case creates the matching dialog handler and opens it for avatarId. Cash, receivable, payable and liability handlers get AvatarId as a property before ShowDialog or InvokeDialog. Bank and mixed handlers take the avatar id as a call argument. The case labels still use this file's own older names, which differ from the Recivable/Receivable and Liability labels used in sibling screens. The enum now has single Finance-prefixed names, so these labels no longer resolve.

I will rename the labels to TableType.FinanceCash, FinanceReceivable, FinancePayable, FinanceMixed and FinanceLiability. I will keep each case mapped to the same dialog it opens today. DocumentIssued becomes the receivable case and DocumentReceived the payable case, matching the handlers already under those labels. Bank stays as it is. The cash, payable and liability handler names are probably ambiguous among the namespaces in scope. Rather than rearranging using directives, I will fully qualify them as WelnoLix.UI.Cash, WelnoLix.UI.Payable and WelnoLix.UI.Liability. The sibling screens make the same fix, so the approach stays the same across the code base. The mixed handler will be referenced as WelnoLix.FinanceMixedDialogHandler instead of Mixed.FinanceMixedDialogHandler. I still need to confirm that this name resolves, because other screens reach it through a WelnoLix.UI.Mixed using. The receivable handler stays unqualified.

The Enum.IsDefined guard and whatever follows for defined types without a form here are not touched. Known types with no case should still fall through as before. Other forms that switch on TableType need the same renames, and any remaining use of the old member names will have to be found by building the whole solution. A test should confirm that each table type id opens the matching dialog with the right avatar id, and that an undefined id still takes the unknown-id path.